The "today only" filter on the stock transfer list also shows transfers whose despatch is at exactly midnight tomorrow. Those belong to tomorrow, not today. The filter should cover only today's despatches, from midnight today up to but not including midnight tomorrow, so the list matches what users expect.

When TodayOnly is set, the predicate keeps transfers with DespatchDate >= DateTime.Today and <= DateTime.Today.AddDays(1). The upper bound is inclusive, so a transfer stamped exactly 00:00 tomorrow passes. The comment even says this is intended, but it is an off-by-one on the day boundary. Despatch dates that carry no time part are probably common, and any of them dated tomorrow land in today's list. The same inclusive check appears again where stockTransferFilterVM.TodayOnly is applied, so both places need the same fix or they will disagree. The fix is to make the upper bound exclusive (<). The comment must also change, since it currently describes the wrong behaviour as correct.

A test should cover the edge cases. A transfer at exactly DateTime.Today is included, one at 23:59:59 today is included, and one at exactly DateTime.Today.AddDays(1) is excluded. The test should run against both the filter view model and the stockTransferFilterVM path. The ComingWeekOrOverdueOnly branch may have a similar boundary and probably deserves a look, but I am leaving it alone here.